The test setup that starts a WinForms form on a background STA thread hangs forever when no display is available. Creating the form throws on that thread, so the main thread never wakes. The setup should fail promptly with a clear error.

At present the setup spins up an STA background thread that creates a Form, forces its Handle, starts a Timer that calls CloseDialogs, then sets the ready event and enters Application.Run. The main thread blocks on ready.WaitOne. If constructing the form or its handle throws, which is probably what happens without a display, the exception escapes the thread lambda before ready.Set runs. WaitOne then never returns, and the unhandled thread exception may also take the process down. Either way the test hangs or crashes instead of reporting the actual problem.

I'll wrap the creation work in a try/catch that records the exception, always call ready.Set, and skip Application.Run when creation failed, since there is no form to pump. Back on the calling thread, once WaitOne returns, I'll rethrow as an InvalidOperationException that keeps the original exception as its inner exception. I prefer this to a WaitOne timeout, which would only guess at failure and would lose the cause. The event's signal makes the write to failed visible to the waiting thread. A useful test forces form creation to throw and checks that setup throws promptly with the original error as the inner exception.